The 03-34 account summary (勘定科目集計表) puts 普通預金 131 in the wrong place when F9 runs it for the typed months. It prints in the 固定資産等 section after 支出（損益）計 when it belongs among the lines ahead of the sections. A bank account shown among fixed assets misleads anyone reading the summary. 131 should print before the 支出（損益）計 line, and a test should keep it there.

The existing test AccountSummaryF9RunsForTheTypedMonths checks two things after the April sale of 110,000 with its 11,000 tax kept apart. F9 runs without a message containing エラー, and the ZogenGaku on 仮受消費税 341's line is 11,000. It says nothing about where each account lands. So 普通預金 131 can fall into the 固定資産等 section after 支出（損益）計 without the test noticing. Sorting accounts into sections probably depends on how the summary classifies 131, and that logic still needs a look on the code side. Whatever the fix turns out to be, I want the test to pin down the position.

The printed text already carries indexed fields, so I can compare indices. I find the index on the KamokuCode(n) line reading 131, and the index on the HyojiName(n) line reading 支出（損益）計. Then I assert the bank's index is smaller, with a message that prints both numbers. This is simpler than parsing the whole section structure, and it matches how the 341 line is found. It assumes both lines appear exactly once. If either is missing, the match gives an empty group and CInt fails, which is an acceptable failure. The summary comment needs a clause describing the new check.